The chroma-key items in the editing window's Dalvo Tro menu (presenter and full-screen) raise events under names that differ from the rest of the control's event set, so hosts subscribed to OnDalvoTroTeacherChromaKeyItemClick and OnDalvoTroFSChromaKeyItemClick may never hear these clicks. Each item should raise its matching event.

Right now mnuDalvoTroTeacherChromakey_Click checks TeacherChromaKeyClick for null and raises it, and mnuDalvoTroFSChromakey_Click does the same with FSChromaKeyClick. Across the other parts of BaseEditWnd, the raise sites are being moved onto one naming scheme: single-letter handlers become OnNoteAdjusting, OnNoteSelectChange, OnCroppingClickNone and OnNoteAddCancel, and the mixed delete and z-order names become OnNoteRemove and OnNoteZOrderChanged. These two menu handlers still use the old names. I point both the null check and the call at OnDalvoTroTeacherChromaKeyItemClick and OnDalvoTroFSChromaKeyItemClick. Keeping the old events as aliases would split subscribers between two events for one click, so I don't. The check and the call must name the same event, or an empty delegate gets invoked. In the same file I also drop the redundant this. before m_IProject.SetProjectDirty(); behaviour is unchanged.

I still need to look for any remaining declarations of the old event names and for hosts that subscribe to them, because those hosts would stop being notified. A test should subscribe to each new event, fire the matching menu handler, and assert that exactly one notification arrives with the control as sender. A second case should fire both handlers with no subscribers and confirm that nothing throws.